Several test classes each carry their own private copies of the same helpers. These include starting a level, listing a parent's children, reading the score and other on-screen text, reading private LevelManager fields, clamping tilt values and steering the ball along a path. The copies drift apart and make new tests tedious to write. Each helper should be defined once and shared by all test classes.

Right now TowerPlusTests defines its own Field, Score, F and Children. DoubleSidedTests and PathfinderTests repeat the same bodies, TowerTests repeats F, and some also repeat Play, Tile, Text and Steer. Small differences have already crept in: PathfinderTests calls Random.InitState while DoubleSidedTests calls UnityEngine.Random.InitState, and TowerTests speaks of cells where PathfinderTests speaks of tiles. I'm moving the helpers as public statics onto the existing Run class, which already holds Start, Type and Find. Each test file then imports it with `using static Game.Tests.Run`, so call sites stay unqualified and need no rewriting. A separate helper base class would force the test classes to inherit from it, which is a bigger change for no gain.

In TowerPlusTests, Floors and OnFloor keep calling Field<int> and now resolve to the shared one. The S, Cell and At helpers there stay local, because they scale by TowerBonusTileScale. The remaining risk is a local member that shares a name with a Run member but behaves differently: the local member would shadow Run's version. I need to check the other classes for that. The existing tests passing unchanged is the check I'll rely on.